The wood checks in the Game class use hard-coded numbers (50, 100, 200, 400). Two places use them: deciding whether the upgrade button shows as available for a selected tower, and deciding whether the build buttons show as affordable. When tower or upgrade prices are tuned, these numbers drift away from the real costs. The UI then offers actions the player can't afford, or greys out ones they can. The affordability checks should always match the configured build and upgrade costs.

Right now powerInspector swaps each build button's background between the T1 and T2 textures. It does this by comparing playersWood against fixed literals: 50 for the basic tower, 100 for the totem, 200 for tower3 and 400 for tower4. The click handler for selected towers does the same thing. It lights up updateButtonObj with an updateLevelTexture entry only if playersWood clears 50 for "tower", 100 for "tower2" and 200 for "tower3Lv2". These literals duplicate prices that the class probably already holds as fields, such as towerCost, totemCost, tower3Cost, tower4Cost and the upgrade costs. Any change to a price therefore leaves the UI reporting the wrong affordability.

My fix is to compare against those existing fields instead of adding new ones or moving the numbers into a lookup table. That keeps one source of truth with the least disruption. For upgrades I'll use towerUpToLevel2NeedWood, totemUpToLevel2NeedWood and tower3UpToLevel3NeedWood. I still need to confirm that these fields exist, hold the intended values, and are what the actual build and upgrade code deducts. Otherwise the display could agree with the configuration but disagree with the real spend. The comparisons stay exactly as they are: >= for upgrade availability and < for greying out build buttons. Only the thresholds change.

Other branches in the same handler, for example other tower tags, may still carry literals. I should check them for consistency. A test should set each cost field to a non-default value, then put playersWood just below and exactly at that value. It should assert that the button texture and updateActionFlag follow the field rather than the old numbers.